A wall face's area without reduction is wrong today: it shows the reduced area. A face whose main subarea has 5 sq ft reduced and 6 sq ft unreduced reports 5 for both. The face's unreduced area should match its automatic main subarea's unreduced area, so quantity reports stay correct.

In the validateData override of the wall face, after the base validation succeeds, the face takes its values from getSubAreaAutomaticMain(). Height and HeightWoReduction are copied as two separate values. For area, though, mdAreaWoReduction is set from the subarea's Area, and the comment even says so. Any deduction applied to the subarea therefore carries into the face's unreduced figure. The fix is to read AreaWoReduction from the subarea, which matches how height is handled. I also update the comment to say that both area and height come from the main subarea, each with and without reduction. When no automatic main subarea exists, the current values stay as they are, and I leave that behaviour unchanged.

For the test, I build a face under a wall surface under a room quantity, with one automatic-area-calculation subarea where Area is 5 and AreaWoReduction is 6. I run validateData and expect kOk. Then I assert that face.Area is 5 and face.AreaWoReduction is 6. The two values must differ, or the old behaviour would pass the test too.